The sky sphere is built with real positions fixed at 100 units from the origin. This ties how the sky looks to scene scale and the camera's clip range, so the sky can be clipped or shift oddly. The sky should depend only on view direction and always appear infinitely far away.

Today `SkyMesh` builds an octahedron from six unit axis directions. It stores them twice: once as `normals`, and once multiplied by 100 as `vertices`. The 100-unit positions are an arbitrary radius. If the far plane is closer than that, or the scene is much larger, the sky is clipped or sits inside the geometry. The direction already lives in the normals, so I drop the positions and keep only `normals = v` and the same 24 triangle indices. I don't replace 100 with a larger constant, because any finite radius has the same problem at some scale.

This only works if the sky rendering path takes its direction from the normal and places the sky at infinite depth. That path probably needs changing as well. I also need to check every place that assumes a mesh has positions: vertex count, bounds computation, and whether `SetTriangles` checks indices against the vertex array, since indices 0–5 must stay valid against the six normals. A test should build the sky mesh and confirm it has six normals and valid triangles. It should also show the sky still renders when the camera's far plane is well below 100.